A PST job made in the new-job wizard with "Auto split PST" left unticked can still be stored as auto-split. An export can then break into numbered files nobody asked for. An unticked box should give a job that writes one whole PST. The auto-split test should build its jobs through the wizard rather than setting the value directly.

In the wizard's finish code, AutoSplit on GlobalApp.mCurrentJob is set to 1 when the box is ticked. Nothing is written when it is not ticked. The job object therefore keeps whatever value it already held, probably from the job that was open or made earlier, and that value goes into JobDetails. The fix in the form is an else branch that sets it to 0. Clearing the field somewhere earlier would also work, but making the checkbox decide both values is clearer.

In this test helper, MakePstJob becomes internal so the split test can use it. It gains an autoSplit parameter that ticks checkBox1 before ToSummaryAndFinish. When the parameter is false the box is left as the wizard shows it, so the test exercises the real default. The split test should make a ticked job "Split", then an unticked job "Whole", in one wizard run. After reopening, it makes "After". It then asks JobDetails for AutoSplit and expects 1, 0, 0. It also checks that reopening picks the first job with AutoSplit 1, which shows the stored value survives a restart.